When a new remote notification arrives with msgshow set to true but no short message, and it carries a URL, nothing happens: no alert appears and the URL never opens. A notification that has a URL should always lead the user to it, whether or not a message is shown first.

Inside the isnew check, the handler branches two ways. If msgshow is true and msgshort is non-empty, it shows an alert. Otherwise it opens gourl, but only when msgshow is false. So a notification with msgshow true and an empty msgshort fails both conditions and falls through silently, and the existing comment even admits this. The fix is to drop the `!msgshow` requirement from the second branch. Then any notification that doesn't qualify for the alert opens its URL immediately when gourl is non-empty. I prefer this to adding a third branch for the empty-message case, because it says the same thing with less code. The comment changes to state the intended behavior.

The alert path and the poproot handling stay as they are. Because more notifications now reach openURL, I am also making openURL await its fetch instead of reading temptask.Result. It will also check that eventsdata has values before it indexes [0]. A test should cover four cases: msgshow true with empty msgshort and a URL, which must open the URL; msgshow true with a message, which must alert; msgshow false with a URL, which must open it; and no URL, which must do nothing.